The editor's Play-and-return test only covers the default level, so it never exercises a real shipped campaign level. Levels like 02 Office carry a commentary tape that leaves at the level's start when commentary is off, and that path through save, play and return to the editor goes untested. The test should cover it: a developer opens 02 Office from the campaign, saves a custom copy, plays it, and comes back to the editor on that copy, with StreamingAssets unchanged.

Today EditorPlayButtonPlaysTheLevelAndReturnsToTheEditor opens the editor on LevelManager.defaultLevel, renames it through Level Settings, presses Save Custom Copy, checks that Shipped() is unchanged, plays, and asserts that returnMode is LevelEditor and that no stage remains. Only at the very end does it press Ctrl+G and then N to get back to the editor. The default level probably has no commentary tape, so the case where an interactible removes itself as the level starts is never hit. I am changing the interactible registry, Lists.Interactibles, from a List to a HashSet. That tape is the kind of object whose registration and removal that registry tracks, so I want a level that has one in the test.

I will move the Ctrl+G press to the start, acting as a developer. Then I will browse through the "(Template)" folder, Act 1 and ExampleGame.Mission to "02 Office.lvl", and assert the filename is "02 Office" before going on with the rename and save. The (Template) entry probably only appears in developer mode, and that mode probably persists, so the later Ctrl+G before N should no longer be needed. The closing Game.Run check still needs to confirm this. The test has to pin down four things: the copy saves to the player's folder, StreamingAssets stays byte-identical, play ends back in the level editor, and currentFile is still the copy. I will also update the comment to say why 02 Office was chosen.